In DefaultRedirections, the local dictionary is named `source`, which suggests data copied from somewhere else. It is really the freshly built set of default redirection values. Rename it so a reader sees at once what the method returns, with no change in behaviour.

DefaultRedirections builds a new dictionary. It walks RedirectionNames and sets each entry to true only for "clipboard" and "audioPlayback", false for every other name, then returns it. The variable holding that dictionary is called `source`. Nothing is read from it as a source; it is the result itself. The name misleads anyone who later has to merge these defaults with stored settings. `defaults` matches the method name and the comment above it, so I'm using that.

This is a pure rename inside one method. The key loop, the condition and the return stay exactly as they are, and callers see the same dictionary. Nothing outside the method refers to the local, so no other code has to change. It fits the other renames happening alongside, which also replace vague local names with ones that say what the value is. A test, if one is wanted, should pin down that only clipboard and audioPlayback come back true and that every name in RedirectionNames is present.